Fetching a translated enum fails to return the expected texts. GetTranslatedEnum filters wbEnum rows by enum id and LCID, but that table holds one text per value, and the per-language texts live in a separate translation table. Callers such as the chart of account sub-type lookups need each value's description in the requested language, optionally narrowed to one value.

Today the method builds an OrmLite expression over WbEnumState, filtering on EnumId equal to the enum header id and LCID equal to the requested language, and adds a Value filter when one is given. That assumes wbEnum carries a row per language, but it holds a single text per value. The translations sit in wbEnumLang, keyed by EnumHdrId, EnumVal and LangId, with LangDesc holding the text. So the lookup has to join the two tables and take the description from the language row. I also note that the enum id was being compared to EnumId rather than the header id.

A typed Db.From can't easily project LangDesc into EnumDesc across the join, so I use a raw SqlListAsync with parameters EnumHdrId, LangId and EnumVal. The optional value becomes "@EnumVal IS NULL OR e.EnumVal = @EnumVal", so one statement covers both cases. Values with no wbEnumLang row for the language drop out because of the inner join. That needs a look against callers that expect every value. A test should check that the description comes from the translation for the chosen language, and that passing a value returns only that row.